The view under ucNotebook.Views still depends on KeyboardDomainLogic2023, ABL.Modules and ucNotebook.Service.PowerNotification, which the project is moving away from. It also refers to the X5LX7LVF boost control under an old name. The view should compile against the current libraries and control names, with the existing boost behaviour kept.

This view has using directives for KeyboardDomainLogic2023, ABL.Modules and a static import of ucNotebook.Service.PowerNotification. Neighbouring views in the same namespace are dropping KeyboardDomainLogic2023 and related 2023 keyboard namespaces, and the new AiCenter and GeneralVD parts use KeyboardDomainLogic. So this file probably just holds stale usings. When bSelteviaX5LX7LVf is true, it collapses dragCanvas, shows UcMyTelratoX5LX7LVF and hooks startStopProgress to its InnerButtonClick. That control now goes by UcMyArousX5LX7LVF, so the reference has to follow the XAML name.

I plan to remove the three usings and retarget both lines to UcMyArousX5LX7LVF. The else branch and the event wiring stay as they are. I still need to confirm the XAML defines UcMyArousX5LX7LVF and that nothing else in this file uses the removed namespaces or the static PowerNotification members. A build is the main check. A test should confirm that with the flag set, dragCanvas is collapsed, the renamed control is visible, and clicking it runs startStopProgress.